In the temperature proof-test wizard, the current-loop analog output test's summary step records its result in the proof test report when the step is built. If the user goes back from the summary and then forward again, the step is built a second time and the report gets a second entry for the same test. The final report then lists the test more than once, and the earlier entry may hold a stale pass or fail. Going back and forward should leave exactly one entry for this test, reflecting the latest run. The same duplication exists in the other summary steps.

Right now the SummaryStep constructor grades the test and sets proofTestModel.CurrentLoopAnalogOutputTest. It also builds a BaseReport with the table and the pviret BonusInfo, and adds it straight to proofTestModel.ExecutedReports. Previous() only calls _wizard.SetStep(_previousStep()). The previous step presumably builds a fresh SummaryStep when the user moves forward again, and that constructor adds another report. Nothing ever takes the first one out. The comment above the grading code even admits that stepping back and rebuilding adds another entry.

My fix is to keep a reference to the report this instance adds, and remove exactly that object in Previous() before navigating back. That requires holding the IProofTestModel in a field as well, since the constructor currently only uses the parameter. The test status property is simply overwritten on each rebuild, so it needs no cleanup. Removing by reference is tighter than removing all entries with CurrentLoopAnalogOutputTestName. A name-based removal could drop an entry that some other flow legitimately added. It would also depend on the name being unique.

The other place to fix this would be the previous step, by reusing instead of rebuilding. That touches more code and does not help the Next path. Undoing our own side effect in Previous keeps the step self-contained. If Remove is called for an object that is no longer in the list, it presumably just does nothing, so I don't expect a problem there.

The sibling summary steps have the same flaw and get the same treatment. That covers the processing temperature, temperatures and pressure summaries, and the other plugin's current-loop step. One of them adds its report in ViewOnLoad rather than the constructor. There it has to remove the old report before adding the new one, because the view can load repeatedly. The comments should be updated to describe the new behaviour.

A test should run Next, Previous, Next on this summary step and assert that ExecutedReports holds one entry for this test. It should also check that the entry's status matches the latest grading.